Converting a GameObject hierarchy to GeoNodes fails today in two situations that should work. First, a GameObject that has a MeshFilter but no MeshRenderer is treated as a conversion error, so the whole conversion throws. That case should only produce a warning, and the mesh should still be converted. Second, meshes with non-triangle submeshes (lines, points, quads) feed those indices in as if they were triangles. When a submesh ends up empty, materials also shift onto the wrong primitives. Non-triangle submeshes should be skipped, and every remaining primitive should keep the material of its own submesh.

Right now the capture step copies `GetIndices(i)` for every submesh, whatever its topology. A line or point submesh therefore hands its index list to the mesh builder as though it were triangles. The builder already skips empty submeshes, and its comment says that once one is skipped, primitive indices stop lining up with submesh indices. Yet the node code still calls `GetMaterialsForSubmeshes` with `geoMesh.Primitives.Count` and assigns `perSubmeshMaterials[i]` to `Primitives[i]`. Any skipped submesh therefore shifts every later material onto the wrong primitive, and the trailing material slots get cut off. Validation separately pushes the "has MeshFilter but no MeshRenderer" message into `p_errors`, which makes the conversion throw.

For topology, the simplest fix is to capture non-triangle submeshes as `Array.Empty<int>()`. The builder's existing empty-submesh skip then handles them, and I don't need a second filter. For materials, I could make the builder record which submesh each primitive came from. I'd rather keep the builder unchanged and rebuild the mapping in the caller. That means asking for materials sized by `MeshData.SubMeshCount`, walking the submeshes, skipping any with null or empty indices in the same way the builder does, and advancing a separate primitive counter only for submeshes that produce a primitive. The loop has to stop when either the submeshes or the primitives run out, and it must check `i < perSubmeshMaterials.Length` because there can be fewer materials than submeshes. The comments in the builder and in `GetMaterialsForSubmeshes` should then say that materials are matched by submesh index, not by primitive position.

One thing I still need to check is that the builder's skip condition really is just null or empty indices. If it drops submeshes for any other reason, the two loops drift apart. For the missing renderer, I'll switch that message to a `Debug.LogWarning` with an `[EvteTix]` prefix and leave it out of `p_errors`. The renderer-without-material and renderer-without-filter messages stay as errors.

The existing test needs to be inverted. The "bare" message must no longer appear in the diagnostics of either the sync or the async converter, and converting "bare" by itself should produce a non-null Mesh. A "nofilter" object then keeps the async error path covered. It would also be worth adding a test for a mesh whose submesh 0 is lines and whose submesh 1 is triangles. That test should assert that the single primitive receives material slot 1.